Six screens have no view-model manager or controller registered in the DI container at startup: the cloud service UI, the crown event popup, the opera promotion UI, the option UI, the promotion popup and the sharing UI. No generated loader covers them, so anything that resolves their view models or controllers at runtime finds nothing and the screens cannot work. Each of these six screens should get both pieces registered when the system loads, in the same way as the screens the generated loaders already handle, so they open and behave like the rest of the UI.

Right now this Load override only calls base.Load() and does nothing more. The generated loaders register view-model managers and controllers for most screens, but CloudServiceUI, CrownEventPopupUI, OperaPromotionUI, OptionUI, PromotionPopupUI and SharingUI are probably missing from all of them. When a view binds, or when a controller is looked up for one of these view models, the container has no entry, so the screen either fails or gets no controller logic.

The code already shows the pattern to follow. A view-model manager is registered with RegisterViewModelManager<T> using a new ViewModelManager<T>. A controller is registered with RegisterController<T> using an instance from Container.CreateInstance, so its dependencies get injected the same way as elsewhere. I'll add these pairs after base.Load(), so base registrations come first and mine sit next to them. I'll use fully qualified global::Welravia names, which keeps the lines unaffected by the using and namespace cleanup happening in other files in the same change (MMTools moving, EncryptedStorage becoming a static import). The other option is editing the generated loaders, but those files get regenerated and the edits would be lost, so this hand-written override is the safer place. A short comment will explain why these particular screens are here.

One thing still needs checking. If a generated loader does register any of these six after all, a second registration could replace the first controller instance or leave two of them. I need to confirm each type really is missing from every loader. I also need to confirm that each controller class exists and can be built by CreateInstance. A test should load the system and then check that the container resolves a ViewModelManager and a controller for each of the six view-model types. It should also check that opening, for example, the option UI binds without errors.